Deleting projectors from the tree is unreliable. A projector that was never connected has no device, yet its cleanup still tries to release one. A deleted projector's controller can also be cleaned up a second time later, by the finalizer, after its services are already gone. Deleting any projector, connected or not, should release its controller exactly once and leave nothing behind. The on-site tests should cover this case and must not interfere with each other.

When an object is deleted, its controller is released. In the projector controller's release path, `_pjService.ReleasePjDevice(iiaPjDevice)` runs unconditionally. For a projector that never connected, `iiaPjDevice` is null, so I guard that call and still dispose `_pjService` afterwards. The second problem is in the base controller's release, where `_cmdQueue` is cleared. Nothing there stops the finalizer from running later, and the finalizer probably calls the release path again on a controller whose services are disposed. I could add an "already released" flag checked everywhere. Calling `GC.SuppressFinalize(this)` at the end of the explicit release is simpler and matches the usual dispose pattern. The finalizer stays only as a fallback for controllers that were never released. I still need to check that every subclass reaches that base release.

The test should register a connected projector and create an unconnected one through `IIAObjectFactory`, then delete both with `MasterDataManager.DeleteObject`. It should then force `GC.Collect` and `WaitForPendingFinalizers`, so a second release would actually run inside the test. It asserts that the connected object is gone and that `ProjectManager` no longer holds a controller for the unconnected one. These tests change the process-wide `MasterDataManager` and `ProjectManager`, which other test classes also count and clear, so a shared collection on two classes is not enough. I will disable test parallelization for the whole assembly and drop the "On-site devices" collection attributes.